The title-screen and in-play back-key tests each spell out the same pause, ad-close and resume sequence by hand. That duplication makes the two copies easy to drift apart. I want them to share one definition of that sequence while still checking exactly what they check today.

Right now TitleBackKeyPausesOnTheAdAndItsAnswersResumeOrQuit presses Escape and checks the title's "cover" child is active and Time.timeScale is 0. It checks the interstitial log line for spot 0, sends AdfurikunIntersAdClose, confirms timeScale returns to 1 and the cover hides, then presses Escape again. The play test does the same on menuG with spot 1. The two copies already differ in assertion order, and only the title copy has a sound check, which shows how they can drift.

I'll put one helper on GameTest that takes the menu object and the ad spot and builds the log text from menu.name. It ends with the second Escape so each test only sends its own answer. The title test's Sound.SE[1] check moves to after the helper. That is fine only if the helper's ad close and second Escape leave SEsources[0]'s clip as SE[1], since the helper's first Escape is what set that clip, so it is worth running to confirm. Each test's own assertions after the answer stay unchanged.